Repeated record merges in the generated table XML break in two ways. A repeated row merge whose span does not fit the remaining record rows runs past the last row, so the last group claims rows that do not exist. A repeated column merge that starts on a later row is applied to every row instead of once per group. Header and record loading can also leave the source XML file open when something fails midway. Finally, a cell's alignment attribute is silently lost in some cases. Tables must come out correct and the file must always be released.

In the record merge setup, a repeated row merge walks j from the start row in steps of lRowEndCount. At each step it writes lMergeRowCount = lRowEndCount on the anchor cell and marks rows j+1 up to j+lRowEndCount−1 as -1. Nothing stops k from reaching lRecordTotRow. With three record rows and a two-row merge starting at the first row, the second group starts on row three, the inner loop touches a row past the end of RINFO, and the anchor still advertises a merge of 2. I will clamp the anchor's count to the rows that actually remain, Math.Min(lRowEndCount, lRecordTotRow − j). The inner loop will stop at lRecordTotRow. That gives a final group of MergeRowCount 1, which is the honest value, rather than dropping the merge or throwing.

The repeated column merge has a different bug. It uses lRecordHeadRowMaxCnt as the period of repetition, and when the current start index i is larger it raises the value to i. But i is a zero-based row index, and the period has to be a count of rows, so it must be i+1. With a start on the second row, i is 1. The period becomes 1, the stride is 1, and every row from there on gets MergeColCount. Using i+1 makes the merge recur once per group of rows, matching how the row-merge branch already sets lRecordHeadRowMaxCnt to i + lRowEndCount, which is also a count. I will keep the existing guard that falls back to a stride of 1 when the value is zero.

In the header and record data loaders, the XmlTextReader is opened on srcTableXmlPath and closed only after the loops finish. Any exception inside, for example from an index into HINFO/RINFO or from SplitTableRecordDataAttr, skips the Close and leaves the file locked. Wrapping the reading in try/finally fixes that with the least disturbance, and the existing null check stays in the finally block. A using block would do the same, but try/finally keeps the loop bodies identical apart from indentation.

In SplitTableRecordDataAttr, the align value is appended to alignStr only inside the branch where a terminator position was found. When nPos is negative, result is already the whole tail of the string and is the correct value, but it gets discarded. So an alignment given with nothing after it, probably as the last attribute, is lost. Moving the append after the if keeps the truncation conditional and the append unconditional.

Other parts of the project change with this. SetupParse's bSetupApplyAll and iTblStyle stop being static so parses do not leak into each other. An attribute-less part is skipped instead of indexing an empty array. The resource manager releases old resources before switching language, and a view flag is taken from its parameter instead of zero. These are independent and need no change here.

Tests should pin down the two merge cases through Src2Xml. First, three record rows with a repeated two-row merge from column 1, row 1. The data cells should come out as g1, 1, 2, g2, 3, and the MergeRowCount values should read 2 then 1. Second, four rows with a repeated two-column merge starting on row 2. Only the cells c and f should carry MergeColCount. A setup case with an empty DRG_TXT_PROPERTY part should keep default values.